The free-spins result popup for this game has three problems. When a respin round ends with free spins still pending, the popup shows twice, and the free-spins share fires on both closes, so players are asked to share twice in one round. A response without free-spins info crashes the popup when it works out its state. The total win and spin count are filled in only after the rebuy product lookup finishes, so the popup can sit on screen without its figures. Sharing should happen once per round, and missing free-spins info should not crash.

Today the `View.Closed` handler shares free spins on every close whenever `sharing.freeSpins.enabled` is on. In the respin case, `OnClosePopup` sees a "freeRespin" response with a "free" group still pending and `_isSecondShow` false. It calls `ShowPopupAfterRespin` and marks the second show. So one round produces two closes and two share calls. The existing comment even says sharing "can fire once per close". `_isSecondShow` already tells the two closes apart, so I gate the share on `!_isSecondShow`. This relies on `OnClosePopup` running before the sharing handler. One sibling popup controller that gets the same fix describes its sharing handler as running after it, and I still need to confirm the order here. With that order, the first close sets the flag before the share check and skips sharing. A single showing, with the flag never set, shares as before. Whether the final close of a double showing shares depends on where `OnClosePopup` clears the flag in its other branch, and I want to look at that before I trust the "once per round" claim.

The crash comes from `ShowPopup` taking `currentResponse.FreeSpinsInfo.Name` directly, although the checks above it allow the info to be missing; the comment on that line admits as much. `OnClosePopup` also reads `FreeSpinsInfo.Name` directly. I switch these reads to null-conditional. It also covers the `Event == "groupSwitched"` checks in the state block and in the `IFreeSpinsModeProvider` block. Each of those conditions is joined with `&&`, so when the info is null the comparison is false and the later `.Name` or `.FreeSpinGroups` access is never reached. `state` can then be null. That is fine for the `state == "freeRespin"` comparison, but with `_useFreespinMode` on, a null state gets posted as a `ParamEvent<string>`. The view's state machine probably ignores it, but I should check. The `previousResponse.FreeSpinsInfo.Name` reads stay as they are. They are only evaluated once the current response is a group switch into "free", which implies there was a prior free-spins round. I'm not certain the previous response always carries the info, though, so that needs a look.

The third issue is ordering. `ShowPopup` is `async void`. It displays the popup, then awaits the product caching for the rebuy offer, and only then calls `SetTotalWin` and `SetSpinsWin`. Until that await finishes, the popup shows without its total and count. If the await throws, nobody observes it and the figures are never set. I move both calls to right after `View.Display()`, ahead of `SetWinNode` and the rebuy reset. The respin state keeps the count-up animation and every other state sets the total without it. I make the same move in `ShowPopupAfterRespin`, where the total is set with `withAnim: false` so the close button doesn't wait on an animation.

I could instead await the caching before `Display` so everything lands together. That would hold the whole popup back on a network-bound call and still block the figures if the call fails. Setting the figures first and letting only the rebuy state change later fits the existing "rebuy starts hidden" approach.

The shared popup controllers repeat the same three patterns: the ungated share, the unchecked `FreeSpinsInfo` reads, and the late total and spin count. They need the same edits so the games behave alike, and their doc comments on when the total is set must be updated to match.

Tests should cover the following. A double-showing round calls `ShareFreeSpins` once, and a single showing still calls it once. `OnClosePopup` and `ShowPopup` with a null `FreeSpinsInfo` don't throw. `SetTotalWin` and `SetSpinsWin` are called while the product caching task is still pending. The animation flag is true only for the "freeRespin" state, and the second show always uses no animation.